The leaderboard row and the mock exam each compute the displayed score separately: Subject One counts 1 point per correct answer and Subject Four counts 2. They have to agree. Each duplicate is a place where they could drift apart. I want one shared scoring rule used by both, with the same shown results.

Right now ucLeaderBoardItem's Info setter fills lblRight with right_num when Confige.subject is Subject.One and right_num * 2 otherwise. The mock exam's HandIn holds its own copy of that ternary before it checks the 90-point pass line. The scoring rule lives in two places, and the class summary comment restates it a third time. If anyone changes the per-question weight, the leaderboard could quietly show a different number from the one the exam gave the user.

I'm adding a public static Score(int right) on MoNiKaoShi. Both call sites will use it, and the leaderboard comment will just point there. A static helper is enough, since the rule depends only on Confige.subject. Score reads the current subject and not the record's own, so it behaves exactly as the leaderboard did before. The null-Info branch still clears the label. A test should check that Score returns right for Subject One, returns 2×right for other subjects, and that the leaderboard text matches it.